Editing a toolbox that sits on a OneDrive-synced folder, for example saving a tool's properties or adding a script tool, happens without coordinating with the cloud drive. Another user or the sync client can overwrite the change at the same time. Before a toolbox is written, a cloud-drive toolbox should be checked out, and the write should be refused with the drive's own message if the check-out fails. The toolbox should be checked back in afterwards.

Today the geoprocessing module has nothing that asks whether a toolbox path lives on a cloud drive before the toolbox is changed. The core already exposes CloudDriveManager with IsOneDriveFile, LockFile (which reports a message when it fails) and UnlockFile. What is missing is a small gate in the module that the toolbox-writing paths can share. I'll put two internal statics next to the history-container helper. TryCloudDriveCheckOut returns a tri-state: -1 when no check-out applies (an empty path or a file not on OneDrive), 1 when the lock is taken, and 0 with the drive's message when it isn't. I use a tri-state and not a bool because callers must know whether to check in later and whether to show an error. TryCloudDriveCheckIn just unlocks and ignores the message.

Callers still need a look. The property-save and new-tool flows should call check-out first, abort and show the message on 0, and call check-in only after a 1, probably in a finally block. A test should confirm that null or empty paths and local paths return -1 without touching the drive, and that a failed lock returns 0 with its message.